When loading allowance template details for an allowance header, the view model turns on its busy indicator and turns it off only after the load completes normally. If the service call fails or is cancelled through the token, the busy state is never cleared. The screen then looks permanently busy, and the user may be blocked until the view is reopened. The busy indicator should always be cleared when a load ends, whether it succeeds, throws, or is cancelled. The existing loading behaviour for per-rank and all-ranked modes must stay exactly as it is.

The load method first calls Reset and AddIsBusy. If allowanceHeaderId is not blank, it then awaits GetAllowanceTemplateDetailsByAlhId on the GrossPayroll core API. From the result it builds view models in one of three ways: one per detail in per-rank mode, a single relabelled "ALL" detail with a null rank when _isAllRanked is set and data exists, or a fresh active "ALL" entity when _isAllRanked is set and nothing was returned. RemoveIsBusy is the last statement and runs only if everything before it completes without throwing. An exception from the awaited service call, a cancellation triggered by the token, or a failure inside CreateVm or AddRange skips it. The busy counter or flag is then left raised.

The fix is to wrap everything after AddIsBusy in try/finally and call RemoveIsBusy in the finally block. I am not catching exceptions here, because swallowing them would hide failures from callers that probably handle or log them further up. The only goal is to keep AddIsBusy and RemoveIsBusy balanced. I could also move AddIsBusy inside the try, but leaving it just before the try is more accurate: RemoveIsBusy should only run once AddIsBusy has actually happened. Reset stays before both, as it is now. The body moves inside the try without any change, so the three branch conditions, the "ALL" relabelling, the null DefaultRankId, and the new entity with Active = true behave as before. The blank-header path simply falls through, and the finally still clears the busy state.

There are a few edge cases. When the header id is blank, no call is made and busy is cleared at once, same as today. When the response is empty and _isAllRanked is false, no branch matches, nothing is added, and busy is still cleared. When cancellation throws an OperationCanceledException, it now propagates with busy already cleared. If AddIsBusy uses a counter, this also stops repeated failed loads from stacking up. Whether it is a counter or a boolean still needs a look. No other code needs to change.

Tests should pin down a few behaviours. First, when the mocked service throws, the exception still reaches the caller and the busy state is cleared. Second, when the token is cancelled during the await, busy is cleared. Third, the three loading branches still produce the same view models, including the single "ALL" row in all-ranked mode.